When Displacement is set negative, the plots shift left but the channel fill and the paint bars stay where a displacement of zero would put them, so the chart no longer lines up. The fill and the paint bars should follow the plots in either direction.

In State.Configure the class copies Displacement into `displacement` through `(int)Math.Max(0.0, Displacement)`. The rest of the class reads that copy, so any negative value becomes zero. The plots still move left by the user's value, while the fill and the paint bars do not move at all. I will assign `Displacement` directly. `totalBarsRequiredToPlot` already wraps the sum in `Math.Max(BarsRequiredToPlot, BarsRequiredToPlot + displacement)`, so a negative value still gives `period`. A positive value still gives period plus displacement, for example 555 and 3 give 558. I will rewrite both comments, because they describe a value that is never negative.

Every place that uses `displacement` now has to cope with a negative number. I still need to check the bar offsets in OnRender and in the paint-bar code. Near the right edge, or on the newest bar, a negative shift could read bars outside the valid range, and those reads may need a bound.

A test should check three things. With a negative displacement such as -3, the fill and the paint bars line up with the shifted plots. With zero or a positive value, the behaviour is unchanged. The first painted bar index stays at `period` when displacement is negative.